The export test classes each keep their own copy of the two-document setup (scan a folder holding a first and a nested second ODF file), and the copies have drifted: one uses a template file and an extra line, the other does not. Tests that export into an existing, pre-filled destination also spell out the whole Tab 2 to Tab 4 click sequence by hand instead of reusing the session's export step. I want one shared setup and one shared export step, so that every export test drives the program the same way and setup changes are made in a single place.

Right now ProgramSession.Export does everything in one go. It resolves the destination to a full path, creates it, clicks Next, chooses PopupExportType, browses to the folder, clicks Export, waits for "StopButton: (Show Report)" while answering "Cancel", and then returns the single directory in the destination. That single-directory return is exactly why the collision tests cannot use it. They seed the output folder with dated folders or a dated .pst first, so more than one entry exists and Single would throw. So the text-format collision test and the PST test repeat the clicks inline, and the PST copy never even chooses an export type, relying on whatever the popup defaults to.

I'll split Export. The UI sequence becomes ExportTo(strFormat, strDestination), which returns nothing and does not touch the folder. Export keeps its current behaviour by resolving the path, creating the directory, calling ExportTo and returning the single dated folder. Callers of Export see no difference. The collision tests call ExportTo with their pre-filled folder and then find their own result, as they already do. I prefer this to adding a flag to Export or making its return tolerate several folders. The two uses really are different, and a lenient return would weaken the "exactly one dated folder" check the other tests get for free. One side effect is that the PST test now picks "PST" explicitly. That is stricter than the old default-based path and is probably what it meant all along. I still need to confirm that the popup accepts that name.

The duplicated ScanTwoDocuments moves onto ProgramSession as a static factory. The two copies differ. The text-export one writes "Alpha paragraph" plus "Second line" and a nested second.ott. The mail one writes only "Alpha paragraph" and a second.odt. I'm taking the richer version, because the PDF and text tests assert on "Second line", and the .ott file also keeps the template extension in scan coverage.

That choice touches the mail tests. Their loop checks that each item contains "Alpha paragraph" or "Beta paragraph", and an extra line should not break that. But the report assertion names the file path, so "docs/sub/second.odt | Yes | Complete" has to become second.ott. The file-count assertion of 2 still holds. I should check that MSG and EML output for the first document still matches whatever exact-text comparisons they make. If any of them compares the full body, the extra line would show up there.

For verification, the existing tests already pin the behaviour down. Every format test goes through Export and still gets a single dated folder. The TXT collision test must still see "old" in a.txt and the new text in a_1.txt. The PST test must still find exactly one *_1.pst beside the untouched original. Those results show that ExportTo runs the same sequence without requiring an empty destination.